Disposing the resource manager throws a null reference exception when resource or feature initialisation has not run, for example after a failed or partial startup. Dispose should clean up whatever managers were actually created and quietly skip the rest, so shutdown never crashes.

Right now Dispose calls Dispose on m_resources, m_string_table, m_features, m_ui and m_menus unconditionally, and the doc comment even says it expects both resource and feature initialisation to have run. If the object is disposed before either initialisation step, or one of them throws partway, some of these fields are still null and the first null one throws. The exception also aborts the remaining calls, so managers that were created never get disposed. That is the real harm.

I'll guard each call with a null check so every created manager is disposed independently of the others, and I'll reword the comment to match. Tracking initialisation with flags would duplicate what the null fields already say. I'm not nulling the fields afterwards, so a second Dispose would still call into each manager. Whether each manager tolerates that probably needs a look. Tests should cover Dispose on an uninitialised instance, on one with only resource initialisation run, and on a fully initialised one, checking each case finishes without throwing.